When a service card (Hizmet Kartı) is opened, the cost accounting code and the reflection (yansıtma) accounting code show up in each other's boxes. Each code should appear in its own field. Otherwise users read the wrong account, and edits may be saved back crossed over.

When the record loads, the data reader fills txtyansitmamuhkod from HIZMALMUHKOD and txtmaliyetmuhkod from HIZYANMUHKOD. The column names say otherwise. MAL goes with maliyet (cost) and YAN goes with yansıtma (reflection), so the two assignments are swapped. The fix is to point each textbox at its matching column, txtmaliyetmuhkod to HIZMALMUHKOD and txtyansitmamuhkod to HIZYANMUHKOD. The column names themselves stay as they are.

I still need to check the save path, where the controls are written back to the card. If it has the same swap, a card saved after my fix would move the values across, and that path needs the same correction. If saving is already correct, existing data is probably fine and only the display was wrong. A test should load a card whose two codes differ and confirm that each one lands in its own textbox. It should then save the card and reload it, and check that neither code has moved.